The Rainbow Splitter effect loses transparency. Any pixel whose hue it replaces comes out fully opaque, even if the source pixel was semi-transparent. Layers with soft edges or partial alpha get flattened. The effect should recolour pixels while keeping each pixel's original alpha.

In both hue-replacement branches, the dominant-hue one and the secondary-hue one, the code builds a new HsvColor from the chosen hue and the pixel's saturation and value. It then writes pixx = ColorBgra.FromColor(hsvc.ToColor()). The HSV round trip carries no alpha, so the resulting ColorBgra probably gets the default opaque alpha, and the source pixel's A is discarded. The fix is to reattach the original alpha with NewAlpha(pixx.A). pixx still holds the channel-shifted source pixel at that point, with the source pixel's A, so its A is the value to keep. Doing it inline in each branch is the smallest change. Giving HsvColor an alpha would touch a shared type.

A test should cover a pixel in each branch, each with its own partial alpha. One example is a green pixel at alpha 80 that turns yellow, next to a blue pixel at alpha 30 that turns green. The test asserts that the colour and the alpha both come through.